When a skill button's cooldown is reset before any skill has set an initial cooldown, the cooldown fill becomes non-finite. The button's fill display breaks for that short debounce period. Resetting should always give a sane, finite fill, even when no prior cooldown exists.

In Update, the fill changes only while m_cooldown is positive, and the fill comes from dividing by m_initialCooldown. ResetCooldown sets m_cooldown to 0.15 for debouncing but never touches m_initialCooldown. If no skill has set m_initialCooldown yet, it can still be 0. Then the division runs with a zero denominator and the fill is non-finite. The comment above the check in Update already describes this flaw.

I could guard the division in Update. But the cleaner fix is in ResetCooldown: when m_initialCooldown is not positive, set it to the new m_cooldown. The debounce then starts as a full fill and runs down. If m_initialCooldown is already positive, I leave it alone, so the existing behaviour stays the same. I also rewrite the Update comment to match. A test should reset a fresh button and check that the fill stays finite for every frame of the debounce.